Loading a saved game does not restore the player as they were. The restored player receives an ID derived fresh from their alias rather than the ID they actually had. As a result, anything keyed to the player's ID may no longer match after a reload. I want the saved ID to survive a save and reload, while older saves without an ID still load.

Right now CreateNewGame always calls state.AddPlayer with PlayerIdOf(alias). SaveGames.Restore rebuilds the state by calling CreateNewGame with only the alias. Crews, roles, market listings and the other registers hold player IDs. If the alias-derived ID ever differs from the one the player had, those references dangle after a load. So the save has to carry PlayerId, and the factory has to accept it.

I'm adding an optional playerId parameter with a null default, falling back to PlayerIdOf(alias). That keeps every existing caller unchanged. It also lets saves without the field, which deserialize with PlayerId as null, load as before. Overwriting the ID after creation would be worse, because Workshop.Ensure, CreateOwnPc and friends already use the player during setup. Serialize must write player.Id as well. A round-trip test should check that again.Primary.Id equals the original ID and that the crew still resolves.